Code that holds only a user id has no simple way to get a User object. It has to go to the user manager by hand, handle the case where no manager exists, and fetch the short profile itself. I want one call that returns the user for an id. It should reuse the instance the manager already keeps, and it should still work when no manager is present.

The User class currently offers no static entry point from an id. Callers reach for UserManager.Instance, try TryGetUser, fall back to GetUser, and then load the mini profile on their own. I plan to add Get(id, callbackOnLoad). When UserManager.Instance is null it returns a bare user that no manager keeps, with the id also serving as its name. When a manager exists it returns the kept instance, or creates one through GetUser(id, id, null). I route creation through the manager rather than constructing the user directly, so identity stays shared. If Info is null and callbackOnLoad is set, it starts a fire-and-forget GetMiniProfileAsync with AsyncContext.Default and assigns the result to Info.

The discard means any exception from the profile fetch goes unobserved. I should probably check how GetMiniProfileAsync fails. Two calls made before Info arrives can each start a fetch, which is harmless but redundant. Tests should pin three things. Get returns the same instance as TryGetUser for a known id. Without a manager it yields a user whose name equals its id. With callbackOnLoad false, no fetch happens.